The sprite-sheet frame stepping in ExplosionEffect uses names that contradict what they hold. `row` holds the column index, `colume` is misspelled and holds the row, and `xxx`/`yyy` say nothing. I want the names to match the grid layout, so the code is easy to read and safe to edit, with no change in behaviour.

Right now the frame index is split into two values for a 3-wide grid. `frame % 3` goes into a variable called `row` and `frame / 3` into `colume`. Then `xxx` and `yyy` are built by multiplying those by `frameWidth` and `frameHeight`. The comment above says frames run left to right, then top to bottom. That makes `frame % 3` the column and `frame / 3` the row, so the names are swapped. Anyone checking the comment's frame-4 example against the code will stumble on this.

I'm only renaming: `column`, `row`, `offsetX`, `offsetY`. The arithmetic stays as it is, including the `1 - offsetY - frameHeight` flip for texture space. The `frame >= 8` check and the -100 sentinel are untouched. Output must be identical. Frame 4 should still give offset (0.33, 1 - 0.33 - 0.33) if frameWidth and frameHeight are probably 1/3. A quick check of the offsets for frames 0 through 8 would confirm nothing moved.